Modeling steps return inconsistent status codes. The same outcome is spelled eSuccess, None, IwModelerNoError or I_NoError depending on the file, and failures are spelled eInternalError, I_Error, NotSupported or IwModelerErrorCodesError. Callers cannot reliably check results. Every step should report success and failure with one uniform pair of values.

This face-group step returns IwModelerErrorCodes.eInternalError when fitting yields a null imps, before any group is created or changed. Otherwise ExecuteCommandInternal, Update and the deadification path all return eSuccess. Sibling operations use different names for the same two outcomes, so a caller comparing results has to know every spelling. I am settling on Success and UnknownError everywhere and mapping each old name to one of them. The null-fit early return becomes UnknownError, and the three success returns become Success. Control flow stays the same, including the null-imps early return.

The old names probably need removing from the enum, or every remaining use has to move across. Otherwise new code keeps drifting. A build over the whole project should catch stragglers. The mesh-cleanup subcommand's Update now reports UnknownError instead of NotSupported, so any caller that treats NotSupported specially needs a look. Tests should pin that a null fit yields UnknownError without touching groups, and that normal execution yields Success.